The copy methods on the leg and weapon components are both named as if they copy a body. That makes call sites in the player controller and the menu read as though every part copies a body. Each part's copy method should be named after the part it copies, so the code reads correctly.

Today MechLeg.copyMechBody copies a leg's movement stats, name, sprite and cost. MechWeapon.copyMechBody copies weapon fields starting with weaponName and damage. Only MechBody.copyMechBody actually copies a body. The leg and weapon names are probably copy-paste leftovers. At call sites such as PlayerController's setup and MenuManager's preview and UpdateTankView, three lines in a row say copyMechBody on different types. A reader has to check the receiver type to know what gets copied. I am renaming them to copyMechLeg and copyMechWeapon. I considered a shared interface or overloads, but that adds structure for a naming problem, so I am not doing it.

The behaviour of each method stays the same; only the names change. Every caller has to be updated. That includes the leg and weapon calls in PlayerController and the two pairs in MenuManager. MenuManager also has a comment that names copyMechBody for all parts, and it should now refer to the copy methods in general. Any other project references still need a search. A compile of the whole project is the real check here.